When a welder qualified project is added, its welding method, material type, material type name, welding location, maximum thickness and minimum size are dropped. Only an update writes them. New qualification records should keep every one of these values on insert, so they are complete from the start.

AddWelderQualifiedProject builds a fresh Welder_WelderQualify from the incoming item. It copies only some fields: the id, limit date, certificate number, check date, weld type, exam project, IsPass and a few others. The existing comment admits that WeldingMethodId, MaterialType, MaterialTypeName, WeldingLocationId, ThicknessMax and SizesMin stay unset on insert even though the update path writes them. A caller that passes those values on add loses them silently, and they only appear after a later update.

I could insert the caller's item directly instead of copying into a new entity. The rest of the method relies on explicit field-by-field construction, though, so I'll keep that style. I'll add the six missing assignments and delete the outdated comment. Null values should pass through unchanged.

The test should add a record with WeldingMethodId and SizesMin set and nothing else updated, then read it back by id and check both values. That proves the insert path stores them and not only the update path.